The dashboard tests each collapse whitespace in the page text with their own private helper before matching. The new host and VM tests need the same normalised text, and copying that helper into every test class would spread the duplication. The page text the test harness exposes should already have whitespace collapsed, so assertions can match rendered rows directly.

Right now the harness's `Text` property strips tags and HTML-decodes what is left, but it keeps the raw whitespace. Table cells and line breaks therefore turn into runs of spaces and newlines. The dashboard test class works around this with a static `Squash` helper that replaces `\s+` with a single space, and both of its tests call `Squash(site.Text)`. The upcoming host/VM tests assert things like "alpha Debian 12 Ryzen 7 8 32 750 SN-alpha Italy" directly against `site.Text`, so they would need the same helper.

I am moving the collapse into `Text` itself, applied after decoding so that decoded entities such as non-breaking spaces also collapse. With that in place, `Squash` and its calls in the dashboard tests become redundant, and those tests can read `site.Text` directly with the same expected strings. The expected strings already use single spaces, so nothing else there should change. Assertions against `site.Html`, such as "width: 20%", are unaffected. The existing dashboard assertions passing unchanged is the check that the move preserves behaviour.